The scene-building code for levels carries leftovers that mislead readers. Lasers quietly build their own hidden laser segment when the shared "Spawns" segment is missing, which hides setup mistakes. The portal gate comment states the wrong upright direction. A level-count property may no longer be used. Lasers should always use the shared segment, and the comments should be correct.

Today the laser builder checks whether the static laserSegment is null. If it is, it makes an inactive "LaserSegment" child under the laser and adds a LineRenderer to it. That path should never run. The shared segment is built when the "Spawns" pool is set up, before 02_Game loads its level. A level scene started on its own, as in the editor, sends itself to 02_Game before its lasers start. Keeping the fallback only covers up a broken build order, so I'll assign laserSegment directly. A null there would then show up as an error instead of a quietly different segment. I'll also rewrite the comment on laserSegment in the 02_Game region to state this ordering, since that is now what the code depends on.

The Gate comment says the portal is upright when the level's local -x is down. As I read it, the portal's up is local -x, so it is upright when +x is down. I'll say that plainly. LevelCount probably has no readers left now that the tests open levels another way, but I should search the project before deleting it. A test should start a level scene directly and check that each laser's laserSegmentSpawn is the shared pool segment.